The context sets READ UNCOMMITTED at construction, but that setting only holds for the connection session the command ran on. Entity Framework opens and closes the connection around each command, so later queries may run on a different session. Every query in the context should get the dirty-read isolation level. Pooled sessions should not carry that level back to other users once the context is gone.

In the constructor, the context runs Database.ExecuteSqlCommand with "SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED" on a connection it has not opened itself. The existing comment says the setting applies only to the session the command ran on. Entity Framework opens and closes the connection per operation, so later queries can land on a different pooled session and run at the default level. That makes the setting unreliable. I'll open Database.Connection explicitly before the SET. Entity Framework then leaves the connection open, and every query for the life of the context shares that session. This needs a System.Data using for ConnectionState.

Holding the session open has a cost. When the context is disposed, the session goes back to the pool still at READ UNCOMMITTED, and it could leak into unrelated work. I'll override Dispose(bool). When disposing is true and the connection state is Open, it resets the level to READ COMMITTED, then calls base.Dispose. Checking the state avoids sending a command on a connection that is already closed or broken.

Tests should check two things. A second query in the same context should report READ UNCOMMITTED, for example through DBCC USEROPTIONS or sys.dm_exec_sessions. A context created after disposing one should see READ COMMITTED on the reused session.